Both list shuffles are biased. The plain one can never leave the last element in place and cannot produce every order. The seeded one also misses many orders. Every permutation should be reachable, a given seed should still repeat its order, and the global random sequence should be left undisturbed.

The unseeded Shuffle walks backwards and swaps slot Count-1-i with list[index]. But index always comes from Range(0, Count - 1), which excludes its max, so it lies in 0 to Count-2 whatever i is. The first slot filled can never keep its own element, and the bound does not shrink as slots are fixed, so the result is not a Fisher–Yates shuffle. The right bound is Range(0, Count - i), which gives 0 to Count-1-i with the current slot included. A one-element list still gets index 0.

The seeded overload calls Range(i, Count, newSeed) on every step. The comment says each call reseeds from newSeed, so every step probably reuses the same first draw instead of moving along one sequence. That is what limits the reachable orders. I considered keeping the three-argument Range, but fixing it per step would mean inventing a per-step seed. Instead I save the global seed, set it to newSeed, draw with the two-argument Range as the loop advances, and put the cached seed back afterwards. This keeps runs repeatable per seed and leaves callers' global sequence as it was.

Tests should check three things. All 6 orders of three items appear over repeated unseeded shuffles. All 24 orders of four items appear across seeds 1 to 500. The last element can still move under a seeded shuffle.